Exits send orders in the wrong direction. When an exit rule fires, a time-decay exit is confirmed, or a position is dropped from the active set, the exit order for a long position should sell and the order for a short position should buy. Instead the order goes the same way as the position, which adds to it rather than flattening it. The checks that look for a pending exit order before sending another one ask about the same wrong side. Exits should close positions, and the duplicate-order guard should recognise the exit order that was actually placed.

Every exit path here calls PlaceOrder with the symbol, !openSymbolPosition.ShortPosition, and the absolute share count. The comment above the first call says a short is closed by buying and a long by selling. So the boolean appears to mean "buy", and the side that closes the position is simply ShortPosition: true for a short, which needs a buy, and false for a long, which needs a sell. Negating it flips every exit into an order on the same side as the position. A long position gets bought again and a short gets sold again.

The HasOpenOrder guards pass the same negated value. They decide whether an exit market order is already working, together with the _exitingPositions, _timeDecayExitingPositions and _haltedSymbols checks. Since they ask about the same wrong side that PlaceOrder uses, they agree with each other today. That is why the duplicate guard seems to work even though the orders are wrong. If I fix only the PlaceOrder calls, the guards would look for an order on the opposite side from the one sent. Repeated price updates could then fire more exits. So every HasOpenOrder exit check has to switch to ShortPosition too, including the force-exit check in the other file, which also passes the negated flag.

I'm fixing the call sites, not reversing the meaning of the boolean inside PlaceOrder or HasOpenOrder. Those helpers are probably shared with entry orders, and the comment suggests their contract is already "true means buy". Changing them would quietly invert every entry. The fix belongs where the caller works out the closing side, and that is the same expression everywhere: ShortPosition.

The comment near the deactivated-position check says the open-order check passes the inverted side, unlike the cancel branch below. Once the check passes ShortPosition directly, that comment has to say it uses the same side as the cancel branch. I still want to look at the cancel branch itself to confirm it really passes the flag without negation. The comment implies it does, and that may be why the mismatch went unnoticed there.

Some things stay as they are. The share count is still made positive with Math.Abs, or with the sign check in the other file, because Shares may be signed. The ExitRuleTriggered flag is still set right after each PlaceOrder, and the _exitingPositions bookkeeping does not change. A short position whose Shares is stored as a negative number still produces a positive quantity, and now a buy. I also want to search for any other exit-side calls that negate ShortPosition outside the paths I'm touching.

A test should check both directions on each exit path. A long position hitting an exit rule should produce a sell for its full size, and a short should produce a buy, including when Shares is negative. It should also check the guard. After one exit order is placed, a later price update for the same symbol should see it through HasOpenOrder and must not send a second order. That needs checking for the rule-based exit, the deactivated-position exit, the time-decay exit and the force exit.